The in-game debug options panel does not refresh the right fields after certain Segmentation actions. Submitting a custom value clears the key and data fields, and adding or clearing user interests empties the interest entry field, but the panel keeps showing the old text. The change notifications carry the fields' current text, not the property names, and the interest entry field is never named at all. Each action should tell the panel exactly which fields changed, and tests should lock that in.

In SROptions, the custom value submit path empties m_customKey and m_customData, then calls OnPropertyChanged(SetCustomValueKey) and OnPropertyChanged(SetCustomValueData). Those arguments are the property values, which at that point are empty strings, so listeners get "" and cannot tell what changed. The interest code has the same mistake. Both the clear method and the add method call OnPropertyChanged(UserInterests) twice, passing the joined interests text both times, and the comment there even admits this. The add method also empties m_addedInterest, yet nothing ever names the UserInterest field, so the entry box keeps its old text.

The fix is to pass nameof(...) in all three places. For the interest paths that means UserInterests followed by UserInterest. I prefer nameof to string literals because it stays correct if a property is renamed. Any approach that infers the caller's member name would not work here, since these calls come from methods and not from property setters.

The tests in DebugToolsTests should record every name raised through SROptions.Current.PropertyChanged. I'll subscribe once in a static constructor and clear the list after Game.Boot. That probably relies on SROptions.Current staying the same instance across boots, which I should check. The custom value test should see exactly SetCustomValueKey then SetCustomValueData, so the earlier submit with no key must raise nothing. The interest test should see three UserInterests, UserInterest pairs, from the clear and the two adds. The final add with an empty field should add nothing.